When the container is asked for the recall-condition checker used when linking prescriptions, the structured-dosing renew validator, or the XML parser-and-validator, it cannot supply them. Linking prescriptions, wrapping them for the screens and the user web service all depend on these. They should resolve to their implementations.

The registry binds most interfaces to classes by naming convention. Classes whose names do not follow it, such as PrescriptionApproveConditionChecker and AnticoagulantDosingValidator, get explicit For/Use lines. ICheckRecallConditionsWhenLinking, IValidateStructuredDosingRenew and IParseAndValidateXml also do not follow the convention, since their classes are RecallConditionChecker, StructuredDosingRenewValidator and XmlParserAndValidator. The scan probably never pairs them, so anything that takes them in its constructor cannot be built.

I'll add three explicit registrations next to the existing ones, with a comment naming the consumers, rather than bending the convention. StructuredDosingRenewValidator is in the VALMEBEX.Common.Utilities namespace, not FM.Common's Utilities, so it needs the fully qualified name. It's worth checking whether other unconventionally named interfaces are also missing. The test bootstraps the server container and asserts, inside a RequestScope, that each of the three interfaces resolves to exactly these types.